The online room state canvas that the test harness builds has no meeting minutes warning and no power save mask wired into OnlineRoomStateCanvasView. Their description texts are missing too. A test cannot confirm that, with nothing being recorded and the view awake, neither warning nor power-save text is on screen. Both pieces and their texts should exist and start hidden, as in the real prefab.

Today the canvas setup wires a few parts that start hidden onto the view and controller through VRMeetingStart.WireHidden: the emoji list dialog on OnlineRoomStateCanvasView and the action tutorial on the controller. Nothing supplies meetingMinutesWarningObject or powerSaveMaskObject. The view probably expects both, along with meetingMinutesWarningText and powerSaveDescriptionText, so they would be null. Code that shows or hides them, or sets their text, would then fail or do nothing, and a test could not check what is shown.

I'll loop over the two object/text pairs. WireHidden creates each object closed under uiRoot and returns it. I then find the text's child by name with WindowsPrefabs.Child, add a TextMeshProUGUI, and Wire it to the view. Because the text sits inside its object, showing or hiding the object also shows or hides the text. I place this before the tutorial cancel-button wiring, which relies on the tutorial still being the canvas's last child. The test should assert that, once the tutorial is dismissed, no active TextMeshProUGUI named after either text exists under the canvas.